The company pages pick the export index picture, both the normal one and the "N.A." one, by comparing the program language setting against the bare number 1. Nothing in the code says which language 1 means, so a reader has to guess, and any future change to the language numbering could silently break these checks. I want these checks to say plainly that they are testing for Hungarian, on both the company view and its details view, in every branch. Which image appears for each language must not change.

Right now every branch that sets `ExportIndexImage.Source` or `ExportIndexImageDetails.Source` first asks whether `SharedPreferences.ProgramLanguage == 1`. If it is, the branch loads `Melleno.Images.export_mutato.png` for an in-range value or `Melleno.Images.export_mutato_na.png` for the N.A. cases. The in-range test is `export >= 0 && export <= 100` in the details section of this file and `result >= 0 && result <= 100` in the other page. The logic works, but the literal 1 carries no meaning. Even the comment above the first check only says that "ProgramLanguage 1 selects the alternative image pair" and never says which language that is.

The fix is to compare against the named Hungarian language value, `ProgramLanguages.HungarianLanguage`, at every one of these sites. I could instead add a local boolean or a small helper that picks the image name, since the repeated if/else blocks invite that. But that would reshape the control flow in a dozen places across two pages. Keeping each condition in place and only swapping the operand leaves the branch structure and the resource names untouched. It keeps the change easy to review as purely about meaning. Folding the duplication together can come later.

The main thing to get right is the value and type behind the name. `HungarianLanguage` has to equal exactly 1, or the Hungarian users lose their image set. It also has to compare cleanly with whatever type `SharedPreferences.ProgramLanguage` has. If `ProgramLanguages` is an enum while the property is an int, the comparison will not compile without a cast. So I need to check how that type is declared before touching the call sites. Other language values keep falling through to the else branches exactly as before, since only the operand of the comparison changes.

The same pattern appears in a sibling company page, at the top-level export section and in its details section. I update both pages together so they do not disagree about how Hungarian is detected. Other places in the project probably still compare `ProgramLanguage` with a bare 1 or other numbers. They still need a search, though I am keeping this change to the export index images. The existing comments that mention "ProgramLanguage 1" now sit above a named comparison. They are still accurate, but they could later be reworded to say Hungarian.

A test should pin down that the mapping has not moved. With the language set to the Hungarian value, each of the four branches in both the company view and the details view must produce `export_mutato.png` for an in-range value and `export_mutato_na.png` otherwise. With any other language, the same branches must still take their else path. A simple assertion that the named Hungarian value equals 1 would also catch any accidental renumbering.